When GisReport places a table of a GIS layer's rows in the drawing, the first data column is missing from the output. For the trees layer, the HANDLE column never appears, so a row in the table can't be traced back to its entity in the drawing. Every data column, HANDLE included, should appear in the table with its header and values.

TableExtender.Insert skips data column 0 on purpose. It starts both the header loop and the row loop at index 1 and writes to column i-1 or k-1. It inserts columns - 2 extra columns, on the assumption that the table starts with two. The progress bar is sized rows times columns, which overcounts by one column, and a comment admits it. The data passed in probably has the handle in column 0, so the table loses exactly the column that links a row to its entity. I'll make both loops start at 0 and write to the same index. The table is then expected to start with one column and gets columns - 1 inserted. That also makes the progress total exact, so the comment goes. I prefer this to moving the handle out of column 0 in the data builder, because Insert is generic and should not silently drop data.

The Insert test changes to three columns: HANDLE at [1,0], the handle "1B" at [3,0], and AREA and its values shifting to column 2. The GisReport test keeps the imported ids and checks that column 0 holds "HANDLE" and each entity's handle in order, with NAME and AREA one column to the right. The column-width assertion on column 1 still needs a look now that NAME sits there.